The shared common enums are missing some values and spellings that other code now relies on. There is no flag for a Helix NFMI device, nothing for several newer failure and validation outcomes, and the different-case or generic names for existing members are not available. These need to be added without changing any existing numeric values.

The first enum in this file is a set of power-of-two values that runs up to NoiOS = 128. I give the new Helix NFMI member 256, the next free bit, so it cannot overlap an existing value when values are combined. Airlink, Speedlink, Noahlink and Weblink are aliases that equal the existing FittingDongle, SpeedLink, NoahLink and WebLink. They create no new values, so anything stored or compared numerically keeps working.

The status enum takes implicit values, and its own comment warns that inserting a member renumbers every later one. So the five new outcomes, such as ConnectFailed and FirmwareUpdateFailed, go at the end after TsgRestrictionHit. I define the generic names (Undefined, Default, Ok, Completed, Unsuccessful, FittingDeviceNotConnected) as equal to None, Success, Failure and NoCommunicationDeviceAttached, rather than as new members. Callers of those names then get the existing semantics.

One edge case is that duplicate values make ToString and name-based parsing or serialization ambiguous. Code that logs or persists these enums by name probably needs a look. A test should check three things: the existing members keep their numeric values, each alias equals its target, and the 256 value does not collide with any other member.